Two names in the network view read poorly. The queue that holds the last few adapter speed samples is called `_adapter`, which sounds like the network adapter itself rather than a sample history. In the per-program loop, each entry's byte delta is deconstructed as `dn`, which reads like "down" even though it carries both download and upload. The request is to rename both so they say what they hold, with behaviour left exactly as it is. Clearer names matter here because this code does a time-weighted average and applies a noise threshold, and both are easy to misread.

Right now `NetView` keeps a `Queue<(long Down, long Up, double Sec)>` named `_adapter`. Each tick enqueues the clamped received and sent deltas along with the elapsed seconds, and the queue is trimmed back whenever its count goes above 5. From it `_downTotal` and `_upTotal` are computed as the summed bytes over the summed seconds, and it is cleared when there is no connection. Next to fields like `_conn`, the name `_adapter` suggests the adapter object rather than a rolling window of samples. Renaming it to `_adapterSamples` makes the enqueue, trim, sum and clear lines read as operations on a sample history, which matches the comment above the field about averaging the last five samples. I touch every use of the field in the same pass, since a partial rename would not compile.

In the per-program section, `foreach (var (key, dn) in perKey)` deconstructs a tuple whose members are `D` and `U`. That produces `dn.D` and `dn.U`, and it reads as if the download part holds both. I rename it to `delta`, so the 2048-byte noise check becomes `delta.D + delta.U` and the row update passes `delta.D` and `delta.U`. The condition is unchanged: an existing key in `_byKey` always records its sample, and a new key needs at least 2048 combined bytes.

I considered renaming the tuple members to Down and Up to match the adapter queue. That would spread into the code that builds `perKey` and into `Row(...).Add`, so I leave it alone and keep this strictly a local rename. No test should change its outcome. The existing behaviour is what matters: the time-weighted average, where 3 MB over 1 s plus 1 MB over 3 s gives 1 MB/s, the trim to five samples, and the 2048-byte threshold for new rows.